The table-loading code in the enemy factory is full of casts that do nothing. Every cell read is written as `row[i] as string`, and the empty-row checks wrap the cell in the same cast before calling Trim. The other table loaders and some UI classes have the same kind of noise: casts to string, float or double that the types already give, and a stray double semicolon. This clutter makes the parsing code harder to read and produces compiler and IDE warnings. Please remove it. Parsing results and the values shown in the UI must stay exactly the same.

In the enemy factory, each loader goes through the rows of a table in the same way. The enemy, stage, mission and mission-stage loaders all skip a row when it has no cells or when the trimmed first cell is empty. They then pass each cell to `reader.ReadColWithCheck` along with a column name and `errorSource`. Every one of those cell reads is written as `row[n] as string`. The mission loader also reads `missionKey` without a check, using `(row[4] as string).Trim()`. The parsed strings then go into `int.Parse`, `float.Parse` with `CultureInfo.InvariantCulture`, and `Enum.Parse` for the boss type.

The cells are probably already typed as strings, and I need to confirm the row type before relying on that. If they are strings, `as string` is an identity conversion that the compiler flags as redundant, and it adds nothing at twenty-eight call sites. Once the casts are gone, the plain `row[0].Trim()` form only compiles if the element type really is string. That makes the compiler check the assumption that the old code only hinted at.

I am dropping the casts instead of, say, adding a helper that takes the row and an index. A helper would add a new name for the same thing. `ReadColWithCheck` already takes a string and does the checking, so indexing the row directly is the simplest form. For the same reason, I am not rewriting any of the parsing logic while I am here. The comment about `int.Parse` throwing on a bad cell and the one about `Enum.Parse` being case-sensitive both describe behaviour that stays as it is. Fixing either would be a separate change.

On edge cases, behaviour does not change. With string cells, `as string` never yields null unless the cell itself was null. In that case the old code threw on `.Trim()`, and the new code throws in the same place. An empty `missionKey` still trims to an empty string, which is what marks a mission as starting unlocked. The `i += 3` loops and their `row.Count` bounds stay untouched, so a short trailing triple behaves as before.

The same cleanup belongs in the other table readers. PartyFactory uses `(string)row[n]`, including the unchecked `evolution` column. AchievementManager and IconSpriteManager use the same kind of cast. In LocationBar, the float casts can mostly go. The one thing I must keep is the cast that makes the division floating-point. `distance / encounterCount` stays a float division only because `distance` is a float, which I should confirm. `barValue` and `highlightValue` each keep a single cast on the numerator, because that cast alone stops integer division. In MissionButton, the `(double)` casts before `TimeSpan.FromSeconds` go away, since a float converts implicitly. The stray `;;` after the `UI_BEGIN` label goes too. Other loaders may use the same casts and still need a look.

A test should load each table and check that the parsed enemies, stages, missions, party members, achievements and icon mappings match what the current code produces field for field. That covers rows skipped for an empty first cell, the optional dialogue columns, and an empty mission key. For LocationBar, a case with encounter counts 3 and 2 and a width of 10 should still place markers at 6 and 10. The progress fractions should stay non-integer values, such as 1/5 after the first encounter. The MissionButton time strings should still read as the comments describe, for example 5400 seconds as one hour thirty minutes.